TransactionHistoryData is declared as a plain, non-partial class, so no other source file can contribute members to it. The other immutable types in the client, such as DiagnosticsSettings and Place, already allow that. It should be extensible in the same way, with its equality and builder behaviour kept exactly as it is today.

Today TransactionHistoryData is a sealed-off single declaration. It is marked Immutable, GeneratedEquality and ImmutableBuilder(typeof(Builder)). It implements IEquatable, IKeyEquatable<TransactionHistoryData> and IKeyEquatable, and it caches its hash code on the first GetHashCode call. Because the declaration lacks the partial modifier, a second file that declares the same class would be a duplicate-type error rather than an extension. The types around it, such as DiagnosticsSettings, Place and AuthenticationInfo, are spread over partial files that each hold one part of the type. I am applying the same treatment to SecurityQuestionData for the same reason.

The smallest fix is to add the partial keyword and leave the attributes, base interfaces and body untouched. Moving members out is possible but is not needed for this. Whatever other part gets added later has to agree on namespace Alritec.Client and accessibility. It also must not redeclare the cached hash fields. A compile check of the project, plus the existing equality and builder tests, should show that behaviour is unchanged.